The simulation spawns users into the original building only, and each user picks their own destination. The second building, with its own elevator manager, gets no traffic and cannot be compared fairly. Every spawn should put a matching user into both buildings, on the same floor and with the same destination, so the two dispatch strategies face identical demand. The scheduling in the second building also needs tests: pickup and delivery, choosing the fastest elevator, and holding a call that no elevator can take yet.

Right now the spawning coroutine in UserSpawner calls floors[Random.Range(1, 10)].createUser() once every 3 seconds. The destination is picked inside createUser, and ourFloors is never touched. So the second building has no users. Even if I called createUser on both floor lists, each user would pick a different random destination and the comparison would be meaningless. I'll move the destination choice into the spawner: pick the floor, then redraw dest until it differs from floor, and pass the same dest to floors[floor].createUser(dest) and ourFloors[floor].createUser(dest). createUser then has to take a destination argument on both floor types, and any other callers of the old no-argument form need checking. The redraw loop guarantees a user never asks for their own floor.

For tests, I want one that waits for the first User, finds the matching OurUser, and checks that dest and y position agree. It then runs about 6.5 seconds of frames and counts exactly three "New user" log lines. The other tests turn spawning off and drive the OurElevatorManager directly. A single call from 3 to 7 should log "Allocate user 3 -> 7 to 1", and the user should ride elevator 0 to the expected height. If elevator 2 is parked near floor 5, a call from 6 should go to it, so only its pickUpDst becomes 6 and the others stay -1.

The tricky edge case is saturation. With four simultaneous calls and three elevators, the call from floor 9 must not be allocated right away. It should wait until an elevator frees up, and eventually every OurUser should be gone. That pins down that deferred calls are not dropped.